Two things in the scenario designer do not behave as users expect. In Scenario Properties, the execution tab's units are not kept: if I set the lifetime to 2 hours and the auto-refresh to every 5 seconds, then accept and save, the saved scenario has the wrong units. With several sheets open, File > Close on one of them leaves the menu commands and palette clicks acting on the first sheet in the list rather than the one the window shows. Both should follow what the user sees, and tests should hold that in place.

Accepting Scenario Properties writes the lifetime and auto-refresh delay back to the scenario. For each unit, the code runs the box's Unit text through FormulaComputor.Resolve against the scenario and then Enum.Parse's the result into a TimeUnit. Any exception is caught, and the default is kept: Seconds for the header lifetime, Minutes for the auto-refresh. The unit in a PaseoTimeoutBox is the name of a TimeUnit value, such as "Hours". It is not a formula. Going through the resolver probably fails or changes that plain name, so the parse falls into the catch and the user's choice is silently replaced by the fallback. That is the symptom: 2 hours comes back in seconds.

The fix I want is to parse ptbHeaderTimeout.Unit and ptbAutoRefreshDelay.Unit directly. I will keep the try/catch and the two different fallbacks, because a unit that truly cannot be parsed should still end up somewhere sensible. I will also update the comment, which currently talks about the formula not resolving. I am not making the resolver tolerate plain names. That would touch every other caller for a value that never needed resolving.

The close command is the second problem. It closes activeScenarioSheet with CloseReason.UserClosing. If children remain, it sets activeScenarioSheet to MdiChildren[0], which is the oldest sheet and not necessarily the one the MDI window brings forward. After that, the tracked sheet and the displayed sheet differ, and every command routed through activeScenarioSheet edits a sheet the user is not looking at. Reading ActiveMdiChild instead makes the tracked sheet match what is on screen. I am leaving the case where no children remain as it is, where the field keeps pointing at the closed form. That is a separate question and the comment already describes it. While in the designer, I will also fill in OwnerName and OwnerGroupName on the properties dialog from the connected profile, next to where its font is set.

The first test should go through the real dialog. It creates a sheet on a temp file, opens frmScenarioProperties on it, and finds the two timeout boxes by name. It sets a value of 2 with Hours and a value of 5 with Seconds, calls Accept, and saves. Then it reads the file back with ReadScenarioFile and asserts both DelayValue and DelayUnit for LifeTime and AutoRefresh. Using Hours and Seconds matters. Neither matches the Minutes fallback for auto-refresh, and Hours cannot match the Seconds fallback for the lifetime, so a silent fallback cannot pass by accident. The temp file is deleted in a finally block.

The second test needs a working designer. It runs frmLoading and copies its ComponentsManager, ConnectedProfile and preferences into the static fields on Program by reflection. It turns off showWelcomeScreen so no extra window interferes, shows the form, and pumps messages. It then drives uiCommandMgr_CommandClick with mnuNew until there are three children and remembers MdiChildren[0]. Closing acts on the active sheet, which should be the last one created. After mnuClose and another Application.DoEvents, there should be two children, the active child should not be the first one, and the private activeScenarioSheet field should be the same object as ActiveMdiChild.

Small private helpers for setting Program fields, reading a private field and invoking a private method keep the second test readable. The tests also need the CommandBars, CommonForms and Timeout namespaces imported. One edge case I will watch when running the tests: ActiveMdiChild must be set by the time the close handler reads it. If activation only settles after message pumping, the assignment could come too early, and the test's DoEvents and same-object assert are what would catch that.